The relay start list print block still uses the old enum names `PrintBlockType.TableRange` and `EntryType.NoEvaluation`. Elsewhere the print blocks now use the consolidated values. It should use the same names as the other start list and result blocks so it builds and flags without-evaluation entries consistently.

This relay start list block sets its `Type` to `PrintBlockType.TableRange`. When building rows it checks `EntryType.NoEvaluation` to append the localized "without_evaluation" marker in brackets after the name. The other print blocks are moving to a single vocabulary. Every content block becomes `PrintBlockType.Content`, and every "without evaluation" check becomes `EntryType.WE`, replacing assorted variants such as `NoEvaluation`, `Withdrawn`, `RankingOnly` and `onlyTime`. This file has to follow, or it will probably stop compiling or drift out of step with the rest.

I am only changing names, not behaviour. `LineHeight` still adds the relay member block height to the normal line height. The `orderedEntries` snapshot and `lastindex` paging stay as they are. I should still check that `PrintBlockType.Content` gets the same paging treatment that `TableRange` got, because relay entries take more height than a normal line. A test should print a relay list that contains a `WE` entry and confirm that the bracketed marker appears and that page breaks still fall on whole entries.